Merging several PDFs into one, and splitting a PDF into groups of pages, does not work: adding pages from a source file to the new document fails, so no output file is written. Both operations need to work reliably, and that needs automated tests that create real PDFs, merge them, split them, and check the page counts.

In the merge loop and in the split method, each source is opened with PdfReader.Open(..., PdfDocumentOpenMode.ReadOnly). Pages from that document are then copied into a new PdfDocument. PdfSharp only lets you import pages from a document opened in Import mode. A ReadOnly source makes the copy throw, so both operations fail before anything is saved. The fix is to open both sources with PdfDocumentOpenMode.Import. The source files are only read either way, so nothing else in those methods should need to change. I am not switching to Modify, because that would load the files as editable when all we do is pull pages out of them.

The SplitJob class currently sits at the bottom of this file. I want it in its own file so callers and tests can use it without reaching into the service file. The namespace it ends up in, and any using directives that need updating, still need a look. For tests I plan to generate PDFs with the existing creator. Merging a 2-page file and a 3-page file should give 5 pages. Splitting should produce the right page count per group. A group listed out of order or with a repeated page should still come out in source order, with the repeat dropped. Empty input should be refused.